Social action effect offsets read from the config table come out wrong, or fail to parse, on devices whose locale writes decimals with a comma, for example French. The table stores dot decimals, so the offsets should load identically whatever the device culture is.

When SocialactionsData loads an entry, it splits the effect offset string on commas and passes each part to float.Parse with no format provider. That call uses the current culture. Under a culture like fr-FR, the dot is not the decimal separator, so a value such as "1.5" either throws or parses to the wrong number. The comma used as the field separator is fine. Only the per-component parse depends on culture. The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls. That matches the dot-decimal format the data is actually written in. I prefer this over changing the thread culture at startup, which would affect unrelated UI formatting.

Other config loaders that parse floats probably have the same flaw and still need a look. The test should switch CurrentCulture to fr-FR, run Init, restore the culture in a finally block, and assert that entry 1's EffectOffect equals (0, 1.5, 0).